The head's walk along its waypoints misbehaves. After re-parenting to a waypoint, it aims for that waypoint's localPosition inside the waypoint's own space. So it lands offset from the waypoint instead of on it. It should sit exactly on each waypoint in turn.

Once the head's localRotation is identity and Step is still within parents, HeadController calls SetParent(parents[Step]). It then moves its localPosition toward parents[Step].localPosition. That vector is the waypoint's position relative to the waypoint's own parent, but it is being read in the waypoint's space. The head therefore ends up displaced by that amount from the waypoint, for example twice as high for a waypoint at height 2 under an unparented root. Inside its new parent's space, the waypoint itself is at the origin. So the target and the arrival check should both use Vector3.zero. Exact equality stays sound because MoveTowards lands exactly on the target once it is within one step.

The existing player test expects a world position of (0, 4, 0) for a Neck at (0, 2, 0). That expectation encodes the bug. It should now pin (0, 2, 0). The Exit target's height probably needs to match the Neck, so the head still ends up facing along +x.